In the fixed joystick controller, the normalised pad direction lives in a local called `vector2`. The name says nothing about what the value means, so the input code is harder to read and review. It should be renamed to describe its role, with behaviour left unchanged.

Right now `CommonInputUiControllerFixed` takes the touch offset from the pad's anchored position. It clamps that offset to half the pad width, divides by the same half width, and hands the result to `SetDirection`. The comment above explains that the result lies in the unit circle. Even so, the local is called `vector2`, which only repeats its type. The floating controller has the same vague name for its clamped offset, and I'm renaming both together so they read the same.

Here the value already is the direction passed to `SetDirection`, so I'll call it `direction`. In the floating controller the value is the unnormalised offset, which also moves the pad, so there it becomes `stickOffset` rather than `direction`. This is a rename only, with no arithmetic changed. Any test should just confirm the result is the same as before, for example that a touch well outside the radius still gives a unit-length direction.